Document handling in the Gecomaes manager mixes up document types. Sales documents get no library-type entry and are built as the wrong kind. Purchase documents other than credit notes are built as sales documents. Some sales and stock types are treated as stock or not recognised at all. Customer quotes cannot be deleted, and the refusal of posted invoices on insert targets the purchase type. Each sales, purchase and stock type should be handled as its own family. Purchase delivery notes should also update an article's standard price, as purchase invoices already do.

Several switches and comparisons in this manager decide behaviour from the `TypeDocument` value, and most of them pair types with the wrong family. In the document factory, `DemandeAchat` through `FactureComptabiliseeAchat` fall into the branch that builds a `DocumentVente`. Only `BonAvoirAchat` produces a `DocumentAchat`, and `PreparationDeLivraisonVente` sits beside `MouvementDeSortieStock` and produces a `DocumentStock`. No sales type except that preparation is listed at all. The library-type lookup has the same gaps: no sales types, only one stock movement, a sales preparation mixed into the purchase cases, and no `PreparationDeCommandeAchat`. Every unlisted type falls through to returning null, as the comment there says.

The other checks are off in the same way. `DeleteDocument` is meant to allow customer and supplier quotes, but its condition compares against `DemandeAchat` twice. That makes customer quotes impossible to delete, even though the exception message says both kinds are allowed. The comment above it names `DevisEnCours` and `DevisFournisseur`, which are unclear next to the enum members used in the code, so I will rewrite it in terms of `DevisVente` and `DemandeAchat`. The insert path refuses `FactureComptabiliseeAchat`, while the message and comment talk about refusing posted invoices in general. The sales posted invoice, `FactureComptabiliseeVente`, is what this check should target.

I could try mapping types to families by their numeric ranges or by a name suffix, but that depends on enum layout I would have to verify. The surrounding code already works with explicit case lists, so I will write the lists out in full: all eight sales types, all eight purchase types and all seven stock types. I keep them in the same order in both the factory and the lookup so the two can be compared by eye. Explicit cases also keep the existing fall-through: anything unlisted, such as `DocumentInterne1` and its siblings, still reaches its own branch or the default as before.

There is one functional addition on top of the corrections. The standard-price update that runs after stock handling on each inserted line currently fires only for `FactureAchat`. The purchase delivery note, `BonDeLivraisonAchat`, is where the purchase price is usually first known, so it should trigger the same `PrixAchatHelper` path. Invoices that follow a delivery note will probably run the update again. That should just rewrite the value, but how the helper computes the standard price still needs a look.

Callers of the factory that cast the result to a specific subclass, and code that branches on a null library type, may have relied on the old pairing. I will grep for uses of `DocumentVente`, `DocumentAchat` and `DocumentStock` near these methods to confirm nothing depends on the previous mix-up. I also need to confirm that every enum member I list exists under exactly the name I am using, for example `MouvementEntreeStock` and `VirementDeDepotDepotStock`.

For tests, I want one factory test per type asserting the concrete class: `DocumentVente` for each sales type, `DocumentAchat` for each purchase type, `DocumentStock` for each stock type. For the library lookup, each listed type should return an entry whose `TypeDocument` matches, and an unlisted internal-document type should keep its current behaviour. `DeleteDocument` should accept `DevisVente` and `DemandeAchat` and throw `ArgumentException` for something like `FactureVente`. Inserting a `FactureComptabiliseeVente` should throw. Finally, inserting a line on a `BonDeLivraisonAchat` should reach the standard-price update, while a sales delivery note should not.